The Google Drive and OneDrive test classes each carry their own private copy of the same helper: it writes some text to a uniquely named file in the test's settings folder and returns the path. The two copies are identical apart from the class they sit in, so any fix to one has to be made again in the other. I'd like a single shared helper that both test classes use, so the temp-file behaviour is defined once and stays consistent across both storage-provider tests.

Right now GDriveTests has a private instance method, LocalFile(content). It builds a path from its own settings field and a new Guid, writes the content with File.WriteAllText and returns the path. OneDriveTests has exactly the same method, reading its own settings field. Because both versions are instance methods tied to their class's field, neither class can call the other's.

The fix is to keep one copy. I'll make the one in OneDriveTests internal static and pass the folder in as a parameter instead of reading settings. That way it depends on nothing in its class and GDriveTests can call OneDriveTests.LocalFile(settings, content). Every call site in OneDriveTests gets the extra settings argument. In GDriveTests I delete the private copy and point its calls at the shared one. Those are the uploads in the listing test, the old and new files in the update test, and the file in the delete test. A separate shared test-helpers class would be cleaner to read, but it means a new file for one six-line method. Hosting it on OneDriveTests is the smaller step. The cost is that GDriveTests now has a somewhat odd dependency on OneDriveTests by name.

Behaviour should not change. Each caller still passes its own settings folder, which probably gets cleaned up by that class's Dispose. So the temp files land where they did before. The existing tests are enough to check this: the Md5 and Sha1 checksum assertions on uploads and updates still have to pass, which confirms the files hold the expected content.